The forms client no longer builds against the updated shared libraries. Forms now resolves to a type rather than a namespace, the Unity container lives under a different namespace, and DelegateCommand resolves ambiguously. The designer view models and views need to compile again with no change in how the form designer behaves.

The section designer view model imports TalraLio.NetCommon.Forms as a namespace. The shared library now exposes Forms as a type whose nested members we use, so a plain using directive no longer works. Switching to a using static directive brings those members into scope without touching every reference, and I'm doing the same in the other files that use Forms. DelegateCommand probably clashes with a same-named type that comes in through one of our infrastructure namespaces. A file-level alias to the Prism DelegateCommand settles which one is meant and is less noisy than fully qualifying each command property. I'm also making the class partial so its members can be spread across more than one file. I still need to check that every part uses the same base type and interface.

Elsewhere, Microsoft.Practices.Unity becomes Unity, and the drag-drop callers of RemoveFormFields need their named arguments updated to the current parameter names. The real check is that the solution compiles and the existing designer tests still pass. Adding, removing and reordering fields by drag-and-drop should behave exactly as before.